The menu builder only attaches a page to a parent that sits at the top level of the menu list. When a page's parent is itself nested under another menu, no parent is found and building the menu fails. Menus should support nesting at any depth.

Right now, when an item has a parent, the builder looks up that parent with `menus.FirstOrDefault(p => p.ApplicationPageId == item.ParentId)`. That only searches the top-level list. If the parent is a second-level entry, the lookup returns null and the following `parentMenu.Menus.Add` throws. The data model already allows arbitrary depth, since each `Menu` carries its own `Menus` collection, so the lookup is what is too shallow.

I'll add a small recursive depth-first search that takes a predicate and walks each menu's `Menus`. It returns null when the list is null or nothing matches, which keeps the caller's contract the same as `FirstOrDefault`. Recursion is simpler here than flattening the tree on every insert. It still assumes parents come before their children in the input; an orphan or out-of-order child still hits null and throws, as it does today. A test should build three levels and check that the grandchild ends up under the right child.